Many static helpers on Module1 take a pointer to the native object they act on as their first parameter, but that parameter is named `e`. The same goes for the value argument of the two setters, which is named `t`. In this codebase `e` usually means an event argument or an exception, so anyone reading ApplyAllThemes, CopyAString or SetErrorMessage has to stop and work out that `e` is really the instance being worked on. I want these parameters named for what they are, and consistently across the Module1 helpers, so the code reads the way it behaves. Nothing about behaviour should change.

Today the Module1 helpers are free static functions that stand in for instance methods on native structs: QuickAccessToolbarWrapper, DLLAccess_UIFrameworkInteropImpl, the receiver types, AString, GcHandleSlot, LanguageSupport and ErrorMessageSlot. Each takes a pointer to its struct as the first argument, and that argument is named `e`. Several of them just ignore it, such as RefreshUiLayout and NotifyLineStyleEnabledChanged. Others dereference it as a GC-handle slot, cast it to another struct type, or return it. The setters SetNotificationWindow and SetErrorMessage also call their payload `t`. In the other struct files the equivalent parameters are named `A_0` and `A_1`. It is unclear why the names came out this way, but the result is misleading. `e` looks like an exception in the catch-heavy code of InitializeManagedModule, where `ex` sits right beside it.

I plan to rename the receiver parameter to `self` everywhere, and the setter payloads to `value`. I am choosing `self` over something type-specific, such as `slot` or `str`, because one word applied uniformly tells the reader "this is the implicit this pointer" no matter which struct is involved. That convention should also hold in the sibling files. There, AString, NativeHandle, GUIDvalue and ResourceId get `self` and `source` in place of `A_0` and `A_1`, and InitializeLanguageSupport in the other Module1 partial takes `self` as well. CopyNotificationHandle already calls its second argument `source`, which fits that pairing. `value` mirrors C# property-setter convention and reads naturally in `handle.Target = (object) value`.

This is a pure rename, so each body has to track the new names exactly. The risky spots are where `e` is used several times in one body. CopyAString uses it in the initial cast to NativeHandle*, the null check, the SetString call, the delete in the finally block and the return. FreeGCHandle and FreeNotificationHandle both read through it and then zero it. InitializeManagedModule uses it across both catch blocks. In each of these I need every reference updated and none left pointing at a stale name. The compiler will catch a missed one as an unknown identifier in most places. A local variable or field that happens to be called `e`, `t` or `value` could silently capture a reference, though, so I will check that none exists in these scopes. `value` is not a keyword in an ordinary method, and `self` is not reserved in C#, so neither name needs escaping.

Callers pass arguments positionally. InitializeManagedModule passes to HandleRegistrationFailure and InitializeLanguageSupport, and InitializeLanguageSupport passes to InitializeDefaultAppDomain and RegisterUnloadEvents. So the signatures stay call-compatible. The only thing that could break is a caller using named arguments like `e:` or `t:`, and I should search the rest of the project for those. The struct files rename `A_0` and `A_1` in the same spirit, and I will probably sweep any remaining Module1 helpers with the same pattern for consistency.

Edge cases are few, because no logic moves. The null guard in CopyAString still tests the pointer before calling SetString. The delete in its finally block still receives both the NativeHandle* cast and the raw pointer. The attributes (SecurityCritical, DebuggerStepThrough, ReliabilityContract, SpecialName, MarshalAs on return) stay attached to the same methods and are unaffected by parameter names.

For testing, there is no new behaviour to assert. What matters is that the project builds cleanly and that existing paths still work. Those are module initialization through InitializeManagedModule setting and reading the error message via the GC-handle slot, the notification-window handle set, read, copy and free round trip, and CopyAString with both null and non-null targets. A quick load-and-unload of the module would confirm that nothing regressed.